Retrying a pending arquivamento from the mapping list does not behave like the normal arquivamento run. It runs a separate round trip through the Processo PJe page. When the page reports a failure, the stage reached so far is lost. A partial success only ever shows as "Falha". I want a retry to go through the same host arquivamento path the regular sync uses. The row should be removed only when the remittance is actually done. Otherwise the reached stage and error should be saved so the next retry continues from there, and a partial outcome should be labelled as partial.

Today the retry handler for an item with EhArquivamento opens the browser itself through EnsureBrowserWindowAsync and OpenPjeProcessUrlAsync. It takes the ProcessoPjeAutomationService and calls _pjeMapeamentoService.ProcessarPendenteAsync. That method fills in DocumentoPjeId and DocumentoPjeUrl from the cache, then runs SincronizarAsync on a single item, so the page script turns around and asks the host to do the arquivamento steps. The caller then looks at resultado.Ok. If it is false, the caller returns "Falha" without merging anything, so the stage and error are dropped. If it is true, the caller reads RemessaExecutada from the item that came back. Both the page and the service sit in the middle of something the host already does.

I'll call HandleSyncManifestacaoEpolRequestedAsync directly with the same sync request the batch uses. To do that, the request building in the service moves into a reusable PedidoSync(item), and the batch payload uses it too, so the two paths can't drift apart. The host's arquivamento opens the process in the Processo PJe tab for the Termo de Remessa, so I drop the explicit browser setup here. ProcessarPendenteAsync loses its only caller and goes away. Its document-id fallback moves inline, because the host finds the saved checkpoint by DocumentoPjeId. That fallback takes the first saved entry with the same ProcessoNumero and a non-blank id, and uses ??= so existing values are kept.

The result decides the outcome. When ExpedienteMovido is true, I remove the row and report "Sucesso". In every other case I copy Etapa and Erro onto the item, run MergeAndSave, apply the merged model, and report "Sucesso Parcial" or "Falha" depending on SucessoParcial. A hard failure now also keeps whatever stage the host managed to reach, which the old Ok-false branch threw away. The early check that rejects an item with a blank Url stays as it is. Erro may be empty on a partial result, and I pass it through unchanged.

Tests should pin down three things. A moved result removes the row. A non-moved result persists the returned etapa and erro into the saved mapping. A row missing DocumentoPjeId picks it up from the cache before the request is built. In the service tests, the batch payload's sync request should still carry the same fields now that PedidoSync builds it.